The annual tax refund printout ("dnr") for a locked December run comes out without saying which year or which company it belongs to. It lists both employees' twelve months, but nothing on the page identifies the year or the firm. The printout should carry the year (2023 here) and the company name ("Firma d.o.o.") as report parameters, so the printed document is identifiable.

Today the "dnr" item fills povratPorezaDS with the employees' monthly rows, 24 rows for this year, and hands the data to the frmPregledIzvjestaja preview. The test only checks the dataset, and the preview closes without anything being read from it. The report parameters "Godina" and "Naziv" probably are not set at all, or are not set in a form the preview reports. I want the printout code to set the year and the company name as report parameters. The year comes from the run being handled. The company name comes from the company record, probably the same place other printouts take it from; I still need to check where that is. The order matters: the parameters have to be set after the report is handed over, because setting them first can probably get lost when the source is assigned.

To pin this down in the existing test, the OnDialog hook captures the text of the first TextBox found among PayrollScreen.Descendants of the preview form before closing it. The test then asserts that the text contains "Godina = 2023", a newline, and "Naziv = Firma d.o.o.". That assumes the preview lists its parameters as "name = value" lines in that order, so I should confirm how the preview describes them. The existing dataset assertions stay unchanged. I also update the summary comment so it says the months are listed under the year and the company.